The preferences dialog in the test runner has no automated coverage. It needs a test. If automatic database backup is switched on with an empty backup file name and OK is pressed, the dialog should refuse with a message and stay open. After that is fixed (backup off, user confirmations disabled), OK should close it, and the runner should pass those choices to the loaded suite. A regression here could silently run suites with the wrong backup or confirmation behaviour. The test must not leave changed user settings behind for other tests.

The runner form opens a modal PreferencesForm from preferencesToolStripMenuItem. Pressing myOKButton probably validates the fields and writes them into the application settings. Later, the private SetSuiteProperties copies those settings onto mySuite, a TxTestSuite, including DisableUserConfirmations and AutomaticBackupEnabled. None of this flow is tested. The existing tests only check the tree's check states. I want a test that drives the real dialog rather than calling helper methods, because the validation lives in the OK click path.

The dialog is modal, so PerformClick on the menu item blocks until it closes. I'll drive it from a WinForms Timer that polls Application.OpenForms every 200 ms and moves through steps. First, check myDBBackupCheckBox, blank myDBBackupFileNameTextBox, and click OK. Second, wait for any open form that is neither the preferences form nor the runner, which should be the message box, record it, and close it. Third, once that message is gone, confirm the preferences form is still visible. Then uncheck backup, check myDisableUserConfirmationsCheckbox, and click OK again. I'll use BeginInvoke for the OK clicks so the tick handler returns before the nested modal message loop starts. A direct click would block inside the tick. Finding the message box as "some other form" is a bit loose, and I'm not sure a standard MessageBox even appears in OpenForms. That needs checking, but it avoids depending on the message text.

After the dialog returns, I stop the timer and assert both flags. Then I invoke SetSuiteProperties through reflection and check that mySuite reports DisableUserConfirmations true and AutomaticBackupEnabled false. This needs a using for TxTestSuiteLib to name TxTestSuite in the existing Field helper. The suite comes from the existing WriteSuite(SuiteXml) helpers.

OK probably persists to TxTestRunner.Properties.Settings.Default, which is internal. Without cleanup, the disabled confirmations would leak into other tests in the same process. So in a finally block I'll fetch Default by reflection as ApplicationSettingsBase and call Reload, which probably throws away unsaved in-memory changes. If OK also calls Save, Reload won't undo that, so this needs a look. The test should pin down three things: the empty-name rejection, the dialog staying open, and the final options reaching the suite.